The active-sessions test reads the session list while logged in as the PostgreSQL superuser, so it never checks what our own superadmin accounts can see. It should prove that an ordinary account marked superadmin can list other users' active sessions.

Right now the test logs in as a fresh user, using the client's database application name, and keeps that connection open so the session stays live. It then switches back with TestDb.LoginAsAdmin and calls ActiveSessionRecord.GetAll. That admin is, as far as I can tell, a real PostgreSQL superuser, which skips every permission and visibility rule. So the test would pass even if a superadmin account in our own application saw nothing useful.

I'll create a second account while still logged in as admin, grant it the flag with SetSuperAdmin(true), and run the query as that account. Connecting as a separate role is the point. Its login carries no application name, so it can't be mistaken for the session under test. The open `using` connection has to stay alive until the query runs.

If the list comes back empty or partial, the likely cause is role grants on the database side, such as rights to read other roles' activity. I still need to look at that. The test should pin down that the call succeeds for a non-superuser superadmin and that it includes the other user's session.